When a game ends, the new average playtime sent to the server should be (current average + this game's playtime) / 2, rounded up. When the sum is odd, it is truncated instead, so the average drifts low. The end-game test cannot catch this. It only checks the completed-players count and a "0h 00m" playtime, and never looks at the average on screen or on the server. The test should cover the average so the rounding is pinned both in the label and in the stored stats.

In EndGame the average is computed as Mathf.CeilToInt((averageplaytime + Party.Instance.Playtime) / 2). Both operands look like integers, so the division is integer division. It truncates before CeilToInt runs, and the ceiling does nothing. Dividing by 2f makes it a float division, so an odd sum really rounds up. The test's helper Completed only parses the first comma-separated field of tdp_getAllStats_ios.php. It knows nothing about the average, and the test never sets a playtime, so the label always reads "0h 00m".

I am widening the helper into Stats, which returns every field as an int array. That needs Linq's Select, which the file probably already has, since it calls Printed.Last. I take index 0 as the completed count and index 3 as the average playtime, and the assertions depend on that layout of the response. After arriving at Save_Level, I set Party.Instance.Playtime to before[3] + 1. That makes the sum 2·avg + 1, which is odd for any current average. The correctly rounded result is then before[3] + 1, while truncation would leave it at before[3]. I prefer this to hard-coding a playtime, because the server's average comes from earlier runs and is not fixed.

The test should check several things. The playtime label shows GetPlaytimeAsStringByPlaytime(before[3] + 1) instead of zero. The info label still shows before[0] + 1 completions, and it shows "Average Playtime" with the same formatted value. The server's fields 0 and 3 afterwards equal before[0] + 1 and before[3] + 1. The return to the main menu and the empty error list stay as they are.